When a player has a tired hero and taps to take resources back from an attack report, the game offers the hero a rest first. Once the player confirms, the hero should come out rested, both in the local game and in the save held on the server. Today a hero save that is still waiting to go out can carry the old tired state past the answer, so the server may keep the hero tired. The revenge test should also cover this path.

The revenge test taps OnClickRetrieveResources on the report row and waits for the battle scene. It never makes the hero tired, so the rest popup never appears. In the game, setting the hero tired is followed by Player.SerializeHero(), which leaves a save pending. When HeroDataController gets a passed == 1 answer to the rest request, it only sets bResponse. Any hero save still pending probably holds the tired state, with iTiredEnd in it, and can reach the server after the answer and overwrite the rested hero. The fix is to call Player.SerializeHero() right in the success branch. The rested hero from the answer then replaces the stale pending save. I prefer this to clearing or cancelling the pending save, because it reuses the normal save path.

In the test I set the hero tired and call SerializeHero to copy what the game does. After the tap I wait for a GenericPopup and invoke its m_btnConfirm, then carry on as before. At the end I assert that the hero is not tired locally, and that the hero_save from requestPlayerBaseData has no iTiredEnd. That last check is what catches the stale save.